In the OpenGL layer renderer, the CurrentHeading property reports the altitude instead of the heading, so anything that relies on it orients wrongly. The horizontal and vertical reference circles also leave a gap between their last and first points instead of closing.

CurrentHeading reads _positionProvider.CurrentPosition.CurrentAlt. That is probably a copy-paste slip from an altitude property, and any rotation driven by heading currently gets an altitude value. The fix is to read CurrentPosition.CurrentHeading. Other callers that use the heading probably need no change, though I still need to check for anything that has quietly compensated for the wrong value.

The circles are compiled into display lists, _horizontalCircleDisplayListId from _zyCircle and _verticalCircleDisplayListId from _xzCircle. Both use BeginMode.LineStrip, which does not join the last vertex back to the first, so each circle has a missing segment. I could append the first vertex again at the end of each list. Switching to LineLoop is simpler, because OpenGL closes the shape itself and the vertex arrays stay untouched. If the arrays already repeat the first point, LineLoop only adds a zero-length segment, which is harmless. A test should check that CurrentHeading returns the provider's heading and not its altitude. The circle closure is best checked visually.